The Solr plugin reports errors with bare numeric codes typed inline, such as 12605 for schema edit failures. These codes are scattered and unexplained, so they are easy to mistype and hard to trace. The error paths should use the shared, named error codes from the common error-code framework, with the numeric values callers already rely on left unchanged.

In the schema-handling region of SolrQueryLayer there are two branches: one for per-item error messages and one for a top-level errorMessages field on schemaResponse. Each collects the messages and sets schError.error to an ErrorObj with errorCode 12605 and the message "Error during config operation." That literal is the schema-edit failure code. The same value is written inline wherever schema edits fail in the plugin's other files, alongside 12608 for solrconfig edits, plus 3001, 3023, 10357 and 9999. I plan to replace the magic number with ErrorCodeConstants.INDEXING_ERROR_CODES.SCHEMA_EDIT_FAILED, which means importing ErrorMessageFramework.ErrorCode.

The sibling files make the same kind of substitution, so the plugin ends up consistent. I keep the error message text exactly as it is, because only the source of the code changes.

A test should confirm that SCHEMA_EDIT_FAILED still resolves to 12605. That keeps clients that match on the number working. It should also confirm that both schemaResponse error branches produce that code.